A synthetic node result with many film-strip images misbehaves once the list grows past what a byte can count. The copy constructor drops images, or copies none at all. Equals can call two results equal when their image counts differ. The monitor output can leave out the film-strip section. RemoveFilmStripImage rejects indices that are valid. All of these internal paths should use the real number of images in the list, so that copies are complete, comparisons are correct and valid removals succeed. The public count property should keep its current signature for existing callers.

Today `CountFilmStripImages` returns `(byte)` of the list's `Count`, or 0 when the list is null. Every internal consumer relies on it: the copy constructor, `Equals`, the monitor writer and `RemoveFilmStripImage`. Both loops also use a `byte` index. With 256 images the cast yields 0, and with 300 it yields 44, so each path works on a wrong number. The copy constructor then leaves the new list null, or copies only part of the source. `Equals` compares the truncated counts, so a result with 256 images and one with none both report 0 and skip the element loop, and compare equal. The monitor writer tests `0 < CountFilmStripImages`, so a list whose size is a multiple of 256 produces no film-strip row. `RemoveFilmStripImage` rejects any index at or above the truncated count, even though the list really holds that element.

I don't want to change `CountFilmStripImages` itself to `int`. It is public, and callers, and possibly serialization or binding code, may depend on its `byte` type, so that needs a separate look. Instead I'll add a private helper that returns the untruncated `int` count, null-safe in the same way, and route all four internal uses through it. The public property keeps its current signature and behaviour.

Both loop indices become `int`. That keeps them consistent with the count and avoids a byte counter that could never reach a count above 255. The `Equals` ordering still holds: the counts are compared before the loop, so indexing `other._listFilmStripImages` by this list's count stays in range. The null-or-empty cases behave as before: the helper returns 0, the copy stays null, and `Equals` skips the loop. A companion class has the same byte-count pattern in its copy constructor, `Equals`, monitor output and `RemoveFilmStripImage`, so it gets the same private helper and the same replacements. Its comment in `RemoveFilmStripImage` that names the property also needs updating.

Tests should build results with 256 and 300 images. A copy of each should contain every image in order. Equals between a 256-image result and an empty one should be false. With 300 images, removing index 299 should return true and shrink the list, while index 300 and negative indices still return false. The monitor output for 256 images should include the "Film-Strip-Images" row. A null list should still copy as null and compare equal to an empty list.